OnuFiltersManagementMessage still builds on OltCommunicationLib.PortLabel and OnuTaggedUserPortLabel, and these no longer line up with the port label type now shared through Utilities. It should use the shared Utilities.PortLabel and the current tagged port label class, so that its IPortLabel member matches the other OLT messages and the project builds.

Right now the constructor sets entity to an OnuTaggedUserPortLabel wrapping OltCommunicationLib.PortLabel.Default. MyPortLabel is typed as OltCommunicationLib.PortLabel. Its getter casts entity back to OnuTaggedUserPortLabel and reads portLbl, and its setter wraps the value in a new one. The other messages, ManageOnuClassification and the queue-label messages among them, are moving to Utilities.PortLabel. IPortLabel probably now expects that type, so this class has to follow. I'll switch the property type and the Default to Utilities.PortLabel, and use OltCommunicationLib.OnuTaggedPortLabel in the constructor, the cast and the setter.

The comment in the constructor still applies. The getter casts entity, so entity has to start out as the tagged label, or the cast throws. The cast type and the type built in the constructor and setter must be the same class. A test should construct the message, set MyPortLabel, read it back, and check that it equals the value set, and that the default read does not throw. I still need to confirm that OnuTaggedPortLabel exposes portLbl and takes a Utilities.PortLabel.